On a screen page, the two-position switch control does not behave correctly when it is tapped. A tap inside the control can pick the wrong half, so it checks or unchecks incorrectly. The new state is also never written to the bound tag, so the PLC never sees what the operator chose. Tapping should set the right state, write it to the tag, and report its value the same way the binding reads it.

Right now IsCheckedPoint takes the mouse x and y as they come in and compares the secondary coordinate with half of the WorkRectangle. That only works when the coordinates are relative to the control. A control with IsAlpha set is drawn by its page, and its mouse events probably arrive in page coordinates. A control offset from the origin along the secondary axis can then be judged against the wrong half. The fix is to subtract CtrlPos when IsAlpha is set. Non-alpha controls keep their own coordinates.

OnMouseDown sets Checked but never writes the tag, so I call WriteTag right after the assignment, still inside the left-button and CheckSecurity guard. The value getter calls a SetBitValue of its own. It should use _TagBinding.SetBitValue so the encoding matches the GetBitValue that UpdateBinding reads with. A test should place the switch away from the page origin, tap each half through the page, and check both the Checked state and the value passed to WriteTag, with and without Reverse.